Child windows such as Buy (Form009), Sell (Form010), All Order List (Form200) and the browser, grid, message and password windows each repeat the same bookkeeping. Each records itself as the last active window when activated. Each window that opens on "the current stock" also repeats the rule for which clipboard entry to read: the order book's when the order book was last active, otherwise the stock view's. The copies can drift apart and make every new window heavier. The behaviour should stay exactly the same, with the logic kept in one place.

Today Form009 hooks Activated to frm009_Activated, which sets Program.LastActiveForm to itself, and the other child forms do the same, Form010 and Form200 through named handlers and the rest through an anonymous delegate. In frm009_Load it takes Program.DSetTALRANIA.CommonClipBoard, checks whether LastActiveForm is a Form600, and picks COrderBook_StockCode/COrderBook_BidPrice or StockID/StockBP. Form010 repeats this with the offer price and StockQP. FormChildBrowser repeats it for the stock code. Form009 also carries a components field that is never assigned and a Dispose override that only disposes that null container before calling the base. That is dead designer boilerplate.

I'll add one static helper on Program that takes the order-book entry and the stock-view entry and returns the chosen clipboard value. The Form600 test then lives once, beside LastActiveForm. I considered a helper that returns only the bool, but every caller reads the clipboard straight away, so returning the value keeps the call sites shortest. Form009 asks for the bid price and Form010 for the offer price. The helper therefore has to take the entry names and not hard-code a pair. Tracking activation belongs in the FormChild base class, or possibly the MDI parent; I still need to confirm which. Once that one hook exists, every per-form Activated handler goes, including the ones in the browser, grid, message, alert and password windows. Any child that doesn't derive from FormChild would lose tracking, so I need to check that. The Dispose overrides can go because the base Dispose still runs.

A test should pin down the routing. With a Form600 last active, Buy should open on the order-book code and bid price, and Sell on the order-book offer price. With any other form last active, both should use StockID with StockBP or StockQP. Activating any child, not just these, must still update LastActiveForm.